The CR5000 control window fails badly when the machine can't be reached. If the HID device is missing or won't open, the constructor still asks it for the master coin list and crashes, and an open failure records no error at all. Reconnecting leaves the previous connection open. Pressing Enter can start a second transaction on top of one already running. The bulk-fill monitor also gives up after 15 seconds, while the loader can run for up to 2.5 minutes. The window should report connection problems clearly, avoid overlapping transactions, and wait for bulk fill to really finish.

Today the constructor calls initComms() and then loops 32 times over _cct.requestMasterCoinListID. When initComms can't find or open the HID device, _cct stays null and that loop throws. If hd.Open(di) fails, nothing goes into _err, so the user gets no reason. A successful open also replaces _cct without closing the old device, which leaks the handle on reconnect. I'll guard the master-coin loop on _cct != null. I'll close the old device before assigning the new clsCCTalk, and add "Could not open CR5000 connection." to _err on failure. Then Window_Loaded shows the joined _err messages and closes the window when _cct is null, instead of crashing later on the peripheral queries.

The Return key calls beginProcess() directly and skips whatever btnProcess_Click does first. The simplest fix is to route Enter through btnProcess_Click(sender, e), so both paths behave the same. beginProcess can still be re-entered while the transaction timer runs. I'll return early when _tmr is non-null and enabled, which stops a second Enter or click from resetting _tgt and the rest mid-transaction.

monitorBulkFill loops while internalOperationExecuting is set and less than 15 seconds have passed. So it quits as soon as the loader goes idle, or after 15 seconds even if the loader is busy. The loader usually starts about 5 seconds after bulk mode ends and can run about 2.5 minutes. I'll track a hasStarted flag. While the loader is executing, keep waiting up to 150 seconds. While it is idle and hasn't started yet, keep waiting up to 15 seconds. Once it has started and then goes idle, stop. Both timeouts are measured from the same starting point, so 150 seconds is the overall cap. The same fixes apply to the sibling windows, which share this pattern.

Tests should cover these cases. A null _cct should give no exception in the constructor and a message plus close on load. A failed open should put the new text in _err. A reconnect should close the prior device. A second beginProcess call should be a no-op while _tmr is enabled. The bulk-fill monitor should wait through a late-starting loader, return when the loader finishes, and return after 15 seconds if it never starts.